The quest and ability screens need master-data lookups that the master-data class cannot answer yet. The nether-beast area and dungeon lists, ability detail views, and dungeon reward and enemy displays all ask for jobs, abilities, ability statuses, winning data, enemy models and area or dungeon clear state by plain ids, and the area lists now use the shared quest area enums. Callers cannot build against the class as it stands. Please provide these lookups, with predictable results when an id is unknown (an empty record or an empty list, never an exception), so those screens work again.

The master-data class already answers most of these questions, but in a different shape. It has GetSelectableWorldAreaDataList, both with and without a world id, and GetSelectableWorldDungeonDataList keyed by WorldAreaId. It also has CheckClearedDungeon, CheckClearedArea, GetDungeonWinningData and GetWorldAreaDataList, plus the raw tables through GetAllData. The nether-beast callers expect something else: a call like GetSelectableAreaList(world, category) and a call like GetSelectableDungeonList(world, area, category, progress, selectable type), with EnumDefine.QUEST_AREA_CATEGORY_TYPE and QUEST_AREA_DUNGEON_SELECTABLE_TYPE. Other screens want id-based getters. My plan is thin adapters over the existing helpers. I do not want to rewrite the callers around WorldAreaId, because they carry world id and area id pairs.

For area selection, I treat a world_id of 0 as "every world". That is how the nether-beast caller uses it, and it maps onto the two overloads that already exist. For dungeons, I first resolve the area row with GetWorldAreaDataList. The match needs the same AreaId and the same CategoryType, and it needs the same WorldId unless world_id is 0. Then I hand the row's WorldAreaId to the existing selectable-dungeon helper. If no row matches, I return an empty list rather than null. The caller reads Count straight away, and an empty list simply shows nothing. CheckClearArea follows the same idea. It finds the area within the world by AreaId and returns false when no area matches. The default dungeon list uses the PROGRESS selectable type.

Several parameters named progres_id are accepted but ignored. The existing clear checks do not take a progress id, and the callers already pass one, so I keep the parameter to match their calls and do not invent a meaning for it. That probably deserves a look later.

For job, ability and ability status, I use Find, falling back to a freshly constructed data object. That matches how the nearby passive-ability lookup already returns an empty record on a miss. EnemyData is different. A missing enemy or a missing model honestly has no answer, so it returns null, and its summary says so. Callers of EnemyData need to check for null. Find returns the first match, so duplicate ids in a table resolve to the earliest row.

Tests should check several things. Unknown job, ability and status ids give default objects, not null. EnemyData gives null when the enemy row is missing, and also when its model row is missing. A world_id of 0 spans all worlds for both the area and the dungeon queries, and a nonzero id narrows to that world. A category mismatch or an unknown area gives an empty dungeon list, and an unknown area gives a false clear check. Last, DungeonList matches GetSelectableDungeonList called with the PROGRESS type.